The door access log can only be read door by door. To answer "where has this person been?", you have to scan every door's rows. The log should also offer a person-centred view. It lists card holders, and picking one shows the doors they passed, with time and result. The two views should behave as a pair, so one is always active. Below the top level, people who are no longer employed should not clutter the list.

Today the form lists swipe records as rows of name or message, timestamp and result. The existing test shows a registered person's "Turn" and an unregistered card's "Fail". I want a second mode on the second toggle, t2. In that mode, top-level rows are people with no row buttons, and clicking one expands its entries: door name, time and outcome such as 成功. The natural approach is to reuse the same grid and switch its data source by toggle. A separate screen would duplicate the log rendering. Because t1 and t2 act as a view selector, turning t2 off while it is the active one must not leave both off. t2 should stay on, and the test checks exactly that after picking t2 off and pressing it again.

The person list should come from the 人員 table. Below the top level it must only include rows with 在職 set, so a departed holder such as 陳大文 disappears entirely, and the remaining rows shift up. The query and toggle handling in the form probably both need changes. I'll pin the expanded row contents, the sticky toggle, and the exclusion of non-employed people.